The lookup class OrganisationIDLUP keeps the database path and password in two private fields named llz and lma. The names say nothing about what the fields hold, which makes the connection-building code hard to read and easy to get wrong. The fields should have clear, descriptive names, with no change in behaviour. The same cleanup is wanted in the sibling lookup class.

Right now the constructor stores dbPath in llz and dbPwd in lma. The loading routine then works from those fields. It checks whether lma is empty to decide if the database is encrypted. It builds a SQLiteConnection by appending ";Version=3;Read Only=False;" to llz, and it calls SetPassword with lma when encryption applies. Nothing in the code is broken. The problem is that a reader has to trace back to the constructor to learn which field is the path and which is the password, and the two names differ by only a letter or two.

I'll rename them to m_dbPath and m_dbPwd and update every place that uses them. The fields are private and carry no ProtoMember attribute, so renaming them leaves the protobuf contract alone. SizeIndex keeps its ProtoMember(16). NumberOfHouseholdsIDLUP has the same pattern with llx and lly, so I'll give it the same names to keep the two classes consistent. This is a pure rename, so the existing behaviour should be the test. An empty or null password should still skip SetPassword, and a non-empty one should still apply it before Open.